When the documentation reports are generated, each one asks Windows for the current identity three separate times, and none of those handles is ever released. The report's owner, author and creator should still be the running Windows account, but the identity should be read once per document and freed promptly.

Right now the document-building code calls WindowsIdentity.GetCurrent() three times: once for the owner argument of the NodeDocument constructor, then again for AddAuthor and AddCreator. WindowsIdentity is IDisposable and wraps a token handle, so every report leaves three undisposed identities behind. It only gets cleaned up when finalization eventually runs. The events-log report builder uses the same pattern, so that file needs the same fix.

I'll fetch the identity once inside a using block, copy its Name into a local string, and pass that string to the constructor, AddAuthor and AddCreator. I'm copying the string rather than keeping the identity alive for the whole method because only the name is needed. That keeps the handle's lifetime as short as possible. It also means all three fields are guaranteed to get the same value. A test should check that the owner, author and creator all equal the current Windows account name, and that the page-size fallback to A4 and the margins stay unchanged.